In the filter control, a filter on a date field compares the wrong column. Whatever date field the user picks, the generated SQL always truncates derniere_visite_cli. Filtering on any other date field gives wrong results or fails outright. The condition should apply to the chosen field.

When the selected field's type is System.DateTime, the filter builder rewrites s4 so that the comparison ignores the time of day. It does this by converting the value to datetime from its year, a two-digit month and a two-digit day, the month and day each padded with RIGHT('00' + …, 2). The expression, however, has the column name derniere_visite_cli hard-coded in all three datepart calls. So the truncation only works for that one column. For any other date field, the condition silently targets the last-visit date instead, or it fails on a table that has no such column.

The fix is to build the expression around the current value of s4, which already holds the field being filtered, and substitute it in all three places. s4 is reassigned from its own old value, so the concatenation must read it before the assignment, and it does, because the right-hand side is evaluated first. A test should filter on a date column other than derniere_visite_cli and check that the generated condition names that column and returns the expected rows.